The slot-tap handling in the merchant/inventory menu of MenuBrain keeps the tapped item's database index in a local called `tempValue2`. That name says nothing about what it holds. It also sits right beside `tempValue`, which in the buy branch is used as an "is there a free bag slot" flag. Both are read in the same buy-eligibility check, so the code is easy to misread and easy to break. I want the variable named for what it actually is. The surrounding throwaway position locals in the menu code should read clearly too. Menu behaviour must not change at all.

When an icon is tapped, the handler finds `whichSlotSelected` by matching the hit renderer against `inventoryIcons2`. Slots up to 19 read from `DB.inventory` and set `touchState` to 1, which allows dragging. Higher slots read `DB.merchant[whichSlotSelected-20]` and can only be inspected. The value read is either -1 for an empty slot or an index into `DB.itemDB`. Everything downstream uses it to look up data: name and description, the weapon/armor icon and power, the price, `usableBy` for the portrait covers, and the power comparison against each member's `gear[0]` or `gear[1]` for the merchant arrows.

The trouble is purely the name. `tempValue2` suggests a second scratch value of the same kind as `tempValue`, and it is not. In the buy branch, `tempValue` is reset to 0 and flipped to 1 if any inventory entry is -1. The condition `DB.gold >= DB.itemDB[tempValue2].sellPrice && tempValue == 1` then mixes an item index with a boolean-like flag under near-identical names. Calling the local `itemIndex` makes every `DB.itemDB[...]` lookup read as what it is.

I could go further. I could cache `DB.itemDB[tempValue2]` in a local item reference, or split the description, price and arrow logic into helpers. That would touch far more lines and could shift subtle ordering. For example, the armor check for `gear[1] == -1` has to stay ahead of the power comparison that indexes `itemDB` with the gear value. A rename only changes identifiers, so the risk is minimal. I leave `tempValue` alone: it is assigned here without a declaration, so it is probably a field used elsewhere, and renaming it would reach beyond this handler.

The edge cases to preserve are all value-level. The -1 sentinel keeps its meaning, including the final check that sends `touchState` to -1 when the tapped slot is empty. The sell display still shows `sellPrice / 2` with integer division. The buy button still moves into view only with enough gold and a free slot. `usableBy` is still indexed with `characterClass-1`. Every occurrence of the old name must change. I need to confirm that no field called `tempValue2` exists in another part of this partial class. If one did, a missed reference would compile and silently read the wrong value instead of failing.

In the other part of `MenuBrain`, the one-off locals like `oof`, `grr`, `nah`, `hmm` and `no1`–`no6` are renamed to describe their role: `hiddenY`, `hiddenZ`, `greyoutY`, `stickY` and `otherGreyoutY`. The same names get reused across separate blocks. That is fine for sibling scopes, but I should check that none of those declarations sits inside a scope that already declares the same name. The values themselves (5, -1.305465f, 0, -.56f, -.97f) stay the same.

Since nothing should behave differently, a test should pin down the current behaviour. Tapping a filled bag slot gives `touchState` 1 and prints the item's name and description. A merchant slot can be inspected but not dragged. An empty slot ends with `touchState` -1. An item priced 15 shows a sell price of 7. The buy button appears only when gold covers `sellPrice` and at least one inventory slot is -1. Portrait covers drop exactly for classes whose `usableBy` entry is false. For armor, a member with `gear[1]` of -1 gets the upgrade arrow.